When a file tagging configuration changes, the per-tag audit log entries are fired off without being awaited. The method can return before they finish, and any failures are lost. The per-tag logging should finish, in order and honoring cancellation, before the method completes.

Right now the method awaits its earlier log call properly. Then it calls List.ForEach on fileTaggingConfig.FileTags with an async lambda. ForEach takes an Action, so each lambda becomes async void. Every per-tag log call (status changes, TagValuesChanged and the rest) starts and is left running on its own. The method can complete before those writes land. An exception in one of them does not reach the caller, and cancellationToken only reaches the inner calls, not the loop.

I want a sequential awaited loop, not Task.WhenAll, so the audit entries keep their tag order and never run against the logger at the same time. I'll use a ForEachAsync that takes the token and await it with ConfigureAwait(false), like the rest of the method. I still need to check which ForEachAsync extension resolves here, and that its lambda signature fits (item, token). A test should check that every expected log call has finished by the time the method returns. It should also check that an exception from the logger reaches the caller.